In the role window, adding a new role or renaming one should leave exactly that role selected, with its permissions loaded. Under Mono, after the grid refreshes, the first row stays selected too. The user then sees two selected rows and may edit the wrong role's permissions. Renaming a role also loses its selection entirely. Both add and rename should end with only the affected role selected.

Right now btnAdd_Click creates the role through m_dao.CreateRole and calls RefreshRolesGrid. It then loops over grdRoles.Rows and sets Selected on the row whose column 0 equals the new id. It never clears the existing selection. Under Mono the rebound grid keeps its first row selected, so two rows end up selected. The rename path in the OK handler calls RefreshRolesGrid with no reselection at all, so the role being edited loses its row. Selecting a row raises SelectionChanged, and that handler loads the role's permissions, so which rows are selected matters.

I'll move the reselection into RefreshRolesGrid behind an optional selectID that defaults to -1. For a negative id it only rebinds, as it does today. Otherwise it calls ClearSelection and then selects the matching row. Add passes the new id and rename passes m_roleID. Keeping the loop in btnAdd_Click and only adding ClearSelection there would still leave rename without a selection.

A test should add a role and assert that SelectedRows.Count is 1, that the selected row holds the new role's id, and that it is not role 1. It should then rename the role and check that it is still the only selected row.